The generic class that pairs an ID with a display name, used to fill the course combo boxes in the report and settings views, is called `fg`. The name says nothing about what the class is, and readers are left to guess. It should carry a descriptive name that states its purpose.

Today the report view builds its course list by taking the single club in the management company whose ClubId matches the selected course's club. It projects that club's Courses into `fg<string, string>` pairs of ID and COURSE_NAME, and it inserts a "0"/"All" entry at index 0. The combo box binds through SelectedValuePath "ID" and DisplayMemberPath "Name", so it depends on the property names, not on the class name. The class already has a doc comment saying it is an ID and a display name, so I'm renaming it to `IdNamePair` to match. I'm keeping the two generic parameters and the ID/Name properties as they are, so the bindings and the "All" entry behave exactly as before.

This is a pure rename. Every construction site and every declared `List<fg<...>>` must follow it, including the other report view and the settings view. A full build is what confirms I missed no reference anywhere else. I'll also search any XAML or reflection-based lookup for the string "fg" in case something refers to the type by name. A test only needs to check that the combo box still lists "All" first with ID "0", followed by the club's courses.